The heavy knockout's last level (level 5) has no test. Nothing checks that the camera stays behind the rider there, or that riding to the finish ends in the final level-clear dialog. The scene setup also places the rider at level 5 with the same formula it uses for the other levels, but at that level knockoutMovement puts the rider at -1012.214. The start position is therefore probably wrong for that level. I want the last level covered end to end: the rider starts where the game puts it, the camera follows from behind, and the race finishes cleanly on the completion dialog.

The existing lose-path test races level 3, steers right until the crash, and then rides on with an inline loop. That loop looks at Car1 and Car2, records each car's x movement since the previous frame, and ignores cars whose z is more than 4 behind or 40 ahead of the rider. For the rest it projects where the car will be when the rider reaches it, stepping 0.6 in z per frame and bouncing between 0.758 and 5.022. It then steers toward 0.4 or 5.4, whichever side the car will not be on, and holds still within 0.3 of the goal. It keeps going until graphicsStyle.gameMode leaves "Idle", for up to 12000. The logic is general, but it sits in one test and cannot be reused.

A new test for the last level needs exactly this ride: get through the weaving cars without being hit and reach the end state. Copying the loop would leave two versions of fiddly lane-prediction code that drift apart. I'll move it into a private helper on the test class, with a summary comment, and have the level 3 test call it. That test should behave as before, because the body and the 12000 limit stay the same. The dictionary of last positions becomes local to each call, which is what both tests want.

The scene setup matters here. It computes the rider's start z as -1008.774 minus 51.5 frames of travel at the bike's speed, which keeps the rider half a frame behind the rivals. At level 5, knockoutMovement puts the rider at -1012.214 instead. If the scene uses the formula there, the rider's z probably won't match what the game expects. I'll special-case level 5 in the scene to use -1012.214 and note why in the comment there. This is simpler than making the formula cover level 5, since that level's position does not follow from speed.

For the new test, I'll race level 5 and let 300 frames pass so the camera settles. Then I'll assert that Main Camera's z equals the rider's Z minus 12, to one decimal place. After riding to the finish, gameMode should be "LevelComplete", the levelclearDialog texture should be shown, and the "1/2" label should appear. I take "1/2" as the dialog's progress text for this final level, though I still need to check where it comes from. I'll also assert that Exceptions is empty, because an error at the end of the last level could otherwise go unnoticed while the dialog still draws.

One edge case is that the goal defaults to 2.7 when no car is in range. The rider then drifts to the middle between encounters, which should be fine on level 5 as well. The helper ends on any mode other than "Idle". That lets it serve both the loss ending at level 3 and the completion ending at level 5, with each caller checking which outcome it got.